Every existing Plain32.par is rejected at startup with "Invalid Plain32.par !", and the defaults are used instead of the saved settings. The same thing happens to files the program has just written itself. The program also reads the wrong machine's parameter set when loading. Saved parameter files should load back correctly, using the parameters of the right machine.

The header writes IDENTIFICATORETPA, "!PRINEFEN", into a 4-character fixed field, so only the first four characters reach the file. LoadFile then compares the fileID it reads back against the full constant. A four-character string can never equal a nine-character one. The check combines the two tests with a non-short-circuit |, so this one mismatch is enough to reject every file, close the handle, show the MsgBox and keep the constructor defaults. I fix the comparison side by comparing against IDENTIFICATORETPA.Substring(0, 4), which matches what the writer actually stores. Shortening the constant itself would change what gets written and would touch other users of it. The releaseID test against VERSIONERAILPLAN stays as it is. I also correct the doc comment on the constant so it no longer claims a full-string comparison.

Separately, the load path calls GetParMachine(1). Machine parameter indexing appears to be zero-based, so this should probably be GetParMachine(0). I still need to confirm that against the GetParMachine implementation. This matters because LoadDefault and the limit calculations read field offsets from mParMachine.

A test should write a file and load it back, checking that no rejection happens and that the saved values survive. It should also confirm that a header with a wrong identifier or a wrong release is still refused.